The scoring form's code is hard to follow and the naming is inconsistent. The per-visit throw fields use English names, while the rest of the form (rest, darts, legs) uses German. Some locals have meaningless names, such as num, num2, num3, item2, pr2 or T104. Loop counters are all named differently. Several averages carry redundant casts and `?? ""` fallbacks, and the display-row limit is a bare 6. I want the names made consistent and descriptive, and the noise removed, so that the scoring logic can be read and maintained. How the game scores, averages, logs and saves must not change.

The form tracks each player's current visit in two fields, Throw1 and Throw2. Every neighbouring name is German: Rest1, Lwurf1, Anzahl_Darts, and the log text that already prints "Wurf1:" and "Wurf2:". The key handlers in the other partial files fill these fields through Sondertasten_einlesen and Sondertasten_verarbeiten. Player1_bearbeiten and Player2_bearbeiten then read them for plausibility, the 180 highscore entry, the insert into Lwurf1/Lwurf2, and the checkout dart-count questions. I want one spelling throughout, so I rename the fields to wurf1 and wurf2. A field rename only compiles if every use changes with it. That means the reset code that zeroes them at game start, every textBoxNNN_KeyDown handler, and the logging all change together.

Local names need the same cleanup. In Back_Button_RT the row counter is num, and the seven snapshot loops use k, l, m, n, num2, num3 and num4. I call the row counter k and use j for every copy loop. Each copy loop is its own scope, so reusing j is legal. The first loop already uses j as the slot index, but it also ends before the next one opens. In the set-end check, num becomes nbof, the best-of count. num2 becomes lc, the legs needed to win. The comment that mentions "num legs" is updated to match. The foreach loops over tbListW2 reuse item, because the earlier loop's variable is out of scope by then. In the other files, the per-handler aliases (pr2/pw3/ps4/gt5/gs4, T104/T105/…) become TW/TR/TA/TN1/TN2. These match the parameter names of Player1_bearbeiten and Player2_bearbeiten. The dart-count dialog's temp becomes dartNr.

Next I drop the casts that do nothing. In each average expression the left operand is already double: either a cast sum or Convert.ToDouble(textBox501.Text). C# evaluates left to right, so dividing by the int Anzahl_Darts, or by Zeile + Offset, is still floating-point division. Multiplying by LLD1.Count keeps the intermediate a double before the division by LLD1.Sum(). The rounded values written to the statistics lists therefore stay the same. I do not remove the leading (double) casts on the sums. Without them, Lwurf2.Take(...).Sum() / (Zeile + Offset) could become integer division if the list holds ints, and the 68.3 example in the comment would break. Likewise, ToString() on a double or int never returns null, so the `?? ""` in the save-to-file block only adds clutter.

The scroll check compares Zeile with a literal 6, which duplicates the six-row display size. I compare against Zeile_Max instead. I still need to confirm that Zeile_Max holds 6 and is what the other row-limit checks use. If it held any other value, the display would scroll at the wrong row and Offset would drift away from the list indexes.

Edge cases are few because nothing should change behaviour. I check that no other scope already declares a local named wurf1, wurf2, TW or TA. Such a clash would either fail to compile or quietly shadow the field. I also check that the Escape path, where the value is -1, still returns early after the rename. Anzahl_Darts should never be 0 when an average is computed. Removing the cast does not change that, because double / 0 gives infinity either way.

For tests, I would pin the outputs that these refactors could plausibly disturb. Throws of 60, 45 and 100 over three visits should still give an average of 68.3. 501 in 15 darts should still list 100.2 as the leg average. Three legs of 501 in 54 darts should still give a match average of 83.5. A 180 should still produce the "HS : 180" entry. The display should still scroll when player 2 fills the last row after player 1 started. The saved last-game file should still contain the same average and dart count lines.